The Eraclito classes collection still inherits from the old `EVTAFENCollection` base and keys its items on `EVTAFENClassID`. The other collections in the namespace are moving to the renamed collection base and class-ID property. This one needs to follow, or it will not build against them.

`EVTAFENEraclitoClasses` derives from `EVTAFENCollection<EVTAFENEraclitoClass>`. It indexes items through `GetIndexingProperty`, which returns `a_Class.EVTAFENClassID.ToString()`. `GetItemById` looks items up by the stringified id through the base indexer. Sibling collections, such as languages, group layouts, classes, class layouts, column groups, column security and network infos, are switching to `MDBCollection<T>`. The class-ID property they read is now `MDBClassID`, and elsewhere the setter that stores `m_nEraclitoClassID` reads `value.MDBClassID`. This class has to match them, and I keep the change to a straight rename.

I change the base class, the property read in `GetIndexingProperty`, and, for consistency, the `GetItemById` parameter name. The lookup behaviour stays the same: the key is still the id's string form. The `EVTAFENException` wrapping in the loading code stays as it is. Other references to `EVTAFENClassID` or `EVTAFENCollection` in the project probably still need a check. A test should confirm that `GetItemById` returns the item whose `MDBClassID` matches the given id.